The room registration code no longer builds against the shared model and building enums. Their members now use Japanese names: the season type, the building component types (the window member) and the direction types (the "no building data" member). This file still refers to the old names, and other screens in the same area are being moved over too. I want the room registration logic to compile and behave exactly as before. That means indoor X/H recalculation per season, the window-area totals and the glass-area fill must all keep working, because the room grid cannot be used until this builds.

Right now this code branches on the season and on structure types using enum members that have since been renamed. When the summer or winter indoor X or H is empty, the room loop calls RecalcXAndH with SeasonType.Summer or SeasonType.Winter. Inside RecalcXAndH, four ternaries compare the season against Summer to pick the summer or winter DB, RH, X and H. A final if picks which pair of room properties gets written back. Further down, structures of type ComponentTypes.窓 add to a per-room, per-direction total of window area, and the same type has its GlassArea cleared. A missing glass area is then filled only when the direction is not DirectionTypes.建築データなし and the room/direction pair already has an entry in totalGlassArea.

The cause is the enum rename, not a logic problem. The season members are now 夏期 and 冬期, the window component is 窓ガラス, and the "no building data" direction is なし. The neighbouring sheet and calc files are being moved to the same style: RoomRegistViewItemType.すべて表示, LoadTotalType.合計, and `using static Belnedex.CommonEntity.Building`. I still need to confirm in the enum definitions that 窓ガラス is the member that replaced 窓 and that なし is the member that replaced 建築データなし. The comment "建築データが0ではない（＝取り込み済）" suggests it is the zero "not imported" value. If either mapping is wrong, the area logic silently stops matching windows, so that check matters more than anything else here.

I'm going to swap each reference for its new name and leave the logic alone. I could add extension helpers or compatibility aliases with the old English names, but that keeps two vocabularies alive while the rest of the codebase commits to the Japanese one. I also won't switch this file to `using static Building`. The fully qualified names already resolve, and leaving them avoids reshuffling imports in a file whose only problem is member names.

A few behaviours have to survive untouched. RecalcXAndH still treats every season that isn't summer as winter, both in the ternaries and in the write-back. So if SeasonType has more members than the two, they keep falling into the winter branch exactly as before. I won't widen that here. The copy of x and h into tmpX/tmpH before the by-ref call still means a value already entered is kept and only the missing one is filled. An empty DB or RH is still treated as 0. For the areas, the window type still feeds totalGlassArea and gets a null GlassArea. The direction guard still has to exclude the "none" direction before looking up the dictionary.

Everything else that touches these enums needs the same sweep. That includes the room sheet's view-item dictionary, the load-zone switches in the calc code and anything else matching on ComponentTypes or DirectionTypes. Serialized documents deserve a look too: if any stored value is an enum name rather than a number, existing files may stop loading after the rename. Numeric storage would be unaffected.

A test should pin down four things. First, a room with summer X present but H missing keeps its X and gets a computed H, and winter fields stay untouched. Second, calling RecalcXAndH with 冬期 writes only the winter properties. Third, a window structure is counted into totalGlassArea for its room and direction, and ends up with a null GlassArea. Fourth, a structure with direction なし never gets a glass area filled from those totals.